A battle test covers the player's own call-for-help button but never checks the opponent's side. The wanted outcome is that, in a battle where only player one has a reserve spare, the opponent's call-for-help button row stays hidden. That keeps the help control from showing for the wrong side.

The test sets up a hero and gives the player a reserve spare through reserveSpareUsed and reserveSpare. It starts the battle with StartBattle(3, round: 2), then clicks Canvas/Player1_Parts/Button_CallForHel_Parent/Button_CallForHelp and checks the server exchange that follows. Nothing checks Player2_Parts. If the battle UI turned on both sides' call-for-help parents, or the one for the wrong side, the test would still pass.

I'll add one assertion right after the battle starts and before the click. It checks that Canvas/Player2_Parts/Button_CallForHel_Parent has activeSelf false. I use activeSelf rather than activeInHierarchy because I want the row itself switched off, not just hidden by a parent. Commands.Find must find the object, so the scene has to build that path even while it is inactive. The object name keeps its truncated spelling, Button_CallForHel_Parent, because it has to match the hierarchy. No production code should need to change unless the assertion fails.